The vessel simulation playback has two faults with unusual recordings. First, the remaining-time text on the playback slider drops whole days. A gap of 1 day and 2 hours between the current record and the last one shows as 2:0:0, which misleads anyone reviewing long recordings. It should show the total hours, so that example reads 26:0:0. Second, when the loaded data has only a single record, refreshing the roll and pitch animation ranges reads past the end of the list. It should instead animate from and to that one record.

Right now SliderPlaybackDuration is built from the TimeSpan between the last record's ReceivedDateTime and the current record's. It uses the Hours, Minutes and Seconds components. Hours is only the hour part within a day, so any whole days in the gap vanish, and the comment above it even documents that 1 day 2 hours shows as 2:0:0. The fix is to use TotalHours truncated to an int for the first field and keep Minutes and Seconds as they are. Minutes and Seconds are already the remainders after whole hours, so the three parts still add up correctly. I keep the unpadded h:m:s format rather than switching to a TimeSpan format string. A format string would either change the appearance or still split off days. The comment needs rewording to describe the new behaviour.

In the method that refreshes the animation ranges, inemoIndex steps back by one when InemoIndex is the last record, so that inemoIndex + 1 stays valid. With exactly one record, InemoIndex is 0, which is also Count - 1, so inemoIndex becomes -1. Then of the two reads, at -1 and at 0, only the -1 read fails. The existing comment admits it needs at least two records.

I clamp inemoIndex with Math.Max(0, …) and compute a separate next index capped at Count - 1. With one record, both From and To then point at the same entry, and the animation range is just a flat value. With two or more records nothing changes, because the clamps never bite. Roll and Pitch both use the new next index, and Pitch keeps its negation so it still matches PitchRotationAngle. An empty collection would still fail here. I should check whether callers can reach this method with no records at all. UpdateVesselExtremes runs first and probably fills the list, but that needs a look.

Tests should cover three things. A gap over 24 hours should render total hours, for example 26:0:0. A gap under a day should render exactly as before. A single-record collection should set From and To for both roll and pitch to that record's values, with pitch negated, and throw no exception.